The text-drawing code that rotates labels calls graphics-context methods with opaque names like `ibi` and `iaq`. This makes the rotate–draw–restore sequence hard to read and review. The calls should use descriptive names across every label renderer, and behaviour should not change.

In the rotated-label path, the code translates to the box centre with `ibp`, rotates with `ibk(-rotation)`, and draws into a rectangle centred on the origin with `iaq`. It then calls `ibi`, which undoes the transform. The ±90 case draws with `iar` and also ends with `ibi`. Nothing in these names tells a reader that `ibi` restores the context or that `iaq` draws a string into a float rectangle, so the pairing of transform and restore is easy to miss or break.

I'm renaming the context members to `Reset` and `DrawStringF` at every call site. Several other renderers repeat the same pattern, so they need the same update or the build breaks. `ibp`, `ibk` and `iar` keep their names for now. The renames are mechanical and must keep the same arguments. A test that renders a rotated label and a 90° label should produce identical output before and after, and the context should be untransformed afterwards.